Generated ASN.1 code that calls the XER encoder doesn't compile cleanly. It calls EncodeEnumerated and EncodeBoolean without the list flag, and it passes the content-only flag to EncodeType under a different argument name. The encoder should accept these call forms so that existing generated code builds without edits.

Today the XER encoder's EncodeType takes a parameter named contentOnly and forwards it to type.EncodeXer. EncodeEnumerated and EncodeBoolean both demand an explicit isInValueList bool. Generated callers omit that flag, and they name the content-only argument encodeContentOnly, so those calls fail to bind. The sibling changes across the runtime follow the same pattern: optional trailing flags such as peek, known_extensions_count and isOpenType, plus thin overloads for long bounds. These all look like accommodations for the generated call shapes, so I'm matching that style instead of editing the generator output.

The fix is to rename the EncodeType parameter to encodeContentOnly, which also means updating its dispatch comment. I'm also giving isInValueList a default of false on both methods. Positional callers are unaffected. The only callers that break are any that pass contentOnly: by name, and those probably still need a look. A test should show that both encoders produce the same output with the flag omitted as with it passed explicitly as false.